The DSAJS167 model file carries many using directives that nothing in it uses. They cover auth user data, BCP08 entities, exceptions, master models, API helpers, a static import of a holiday-classification data model and a DSAJS018 model. This clutter hides the file's real dependencies, couples it to unrelated namespaces and adds IDE warnings. The file should import only what it needs and behave exactly as before.

The file in namespace ZALTETOR.SPApp.MOBILE.Models.DSAJS167 imports a long list of namespaces. Many of them look unused by its code: AuthUserListService.Common.API.Models, ZALTETOR.SPApp.MOBILE.AuthUserData, the BCP08 and Common entity namespaces, BusinessCommon.Exceptions, the ONPRE AuthUserData and Master models, BusinessCommon.Api, AuthUserData.Model.DT_ATD, Models.DSAJS018, and the static import of WeekdaysHolidaysClassificationInfoEntity.DataModelInfo. I plan to keep System, System.Linq, BusinessCommon.Model, Share, Sub, Common.PopUp, the ONPRE DTA model, the MAUI PlatformConfiguration and Graphics namespaces, and System.Runtime.CompilerServices. The same cleanup is happening across sibling model files.

The main risk is that a removed namespace was quietly resolving a type name or an extension method. The static import matters most, because it brings unqualified members into scope. Two more risks need a check: an unqualified type that also lives under a kept namespace could start binding to a different type, and the file may be partial with parts elsewhere. Using directives only apply within one file, so other partial parts keep their own imports. I'd rather rebuild than guess. The test is a clean compile with no change in behaviour, plus checking that no ambiguity errors appear.